The fallback scale values (default 0.2, maximum 10, minimum 0.1) are repeated as bare literals in several element-conversion paths. Changing one means hunting down every copy, and they can drift apart. They should be defined once so every path uses the same defaults.

Here, when model.scale, model.max_scale or model.min_scale is null, the code assigns 0.2f, 10 and 0.1f inline. Otherwise it calls float.Parse, which throws on non-numeric text. The same three numbers are typed out in several other converters. In the asset-to-element code they appear twice more: once as initial values and once as the fallbacks for TryParse's zero result. There is already a ConstValues holder with DEFAULT_GROUP_ID, so I am adding DEFAULT_SCALE, MAX_SCALE and MIN_SCALE there rather than creating a new settings class.

This must stay a pure refactor. The constants need to be floats equal to 0.2f, 10 and 0.1f. The null-only checks and float.Parse stay as they are. The converters that also default on an empty max/min string keep that behaviour. A test should confirm that a null-scale model still gets 0.2, 10 and 0.1, and that parsed strings pass through unchanged. The textbox path that writes (0.1f).ToString() and 10.ToString() probably needs the same treatment.